The small-icon ad click handler builds its Android and non-Android store links with redundant wrapping parentheses and needless `this.` qualifiers. This clutter makes the code harder to read and does not match the style elsewhere. The code should read cleanly while producing exactly the same URLs.

On Android, the click handler appends a referrer query to `clickableLink`. The referrer carries `Analytics_appname` and the space-stripped `displayText.text`, which is used both as utm_content and as utm_campaign. On other platforms it appends `&ct=SmallIcon-`, the app name and `&mt=8` to `urlLink`. Either way it then calls `Application.OpenURL`. Each concatenation is wrapped in parentheses that do nothing, and the fields are reached through `this.` even though no local shadows them. I am removing only that noise. This fits the same tidy-up elsewhere, such as `!(flag)` and `base.StopAllCoroutines()`.

String concatenation is left-associative with or without the outer parentheses, and dropping `this.` changes nothing while no local `Analytics_appname` or `displayText` exists. The output strings therefore stay byte-for-byte the same. I am deliberately not touching the encoding or the repeated `Replace` call, since that would change behaviour. A test should check that both URLs match the current ones for a sample name containing spaces.